The Excel report factory names its table-writer method CreateLayout, while the text and Word factories use CreateWriter. Shared report code therefore cannot create tables without knowing the output format. All formats should be usable through one common factory contract.

Right now the Excel factory has a public, non-virtual CreateLayout(int worksheetIndex, params double[] columnWidths). The text and Word factories each have their own non-virtual CreateWriter(int columnCount, params double[] columnWidths). Nothing ties these together, so callers must hold the concrete type. I want one abstract or virtual CreateWriter on a shared base, probably in the cz namespace, with every format overriding it. An interface is an option, but a base class lets me keep shared behaviour later, and the override keyword makes the compiler check that each signature matches.

The Excel method therefore becomes CreateWriter and overrides the base. Every existing caller of CreateLayout needs renaming, and I still need to search for them. One thing to watch: Excel reads the first int as a worksheet index, while the other formats read it as a column count. I should check how the base documents that parameter. The column-count check only runs when PixelWidths is set, and that stays unchanged. Tests should call CreateWriter through a base-typed reference for each format and confirm it reaches the right implementation. They should also confirm that any number of widths is still accepted while PixelWidths is null.